The hull girder targets (HGT) report options page still uses the old framework surface: the report options accessor, the analysis root for load cases, the old ID property, the error text field, and the old dialog method. Its sibling pages have moved to the per-model API, and this page should do the same. It should read its options and load cases from the current model's load case control. It should check hull girder targets for the current model rather than the application mode, and report problems through the shared validation message. It should also expose the load cases the report will list, as the hull girder limits (HGL) page does.

Today InitializeToCurrentModel takes its options from ReportOptionsModel.ReportHGTModel. It fills m_AllLoadcases only when m_root.Analysis is set, using GetAllLoadCases on the thickness measure and final assessment sources. Each source is cast with "as", so a result of another collection type quietly becomes null and is skipped. Matching against the stored LoadCaseIDs uses lc.ID.GetValueOrDefault(). Validate writes ErrorText and looks up ReportTargetValues by TargetType against AppModeManager.CurrentAppMode. None of this fits the per-model design that the HGL, column buckling and element attribute pages now follow. Those pages take their options from typed properties on m_ReportOptionsModel and read groups from GroupTreeData.

The fix keeps the page's logic and changes its sources. Options come from m_ReportOptionsModel.HGTOptions. Load cases come from LoadCaseControl.LoadCases (strength) and LoadCaseControl.FatigueLoadCases. The guard becomes a null check on LoadCaseControl. Both lists are already typed as ObservableCollectionExtention<LoadCase>, so the casts go away, but I keep the per-list null checks so a missing list is still left out. I am deliberately copying the HGL page's shape rather than inventing a new one, so the two report pages stay easy to compare.

For IDs I switch to lc.LoadCaseID.Value, both where the stored IDs are matched and where all IDs are seeded when none are stored. The existing comment says a load case with no ID is treated as 0. The HGL page's comment says an unset ID matches 0 as well. I still need to confirm that LoadCaseID.Value really yields 0 when unset rather than throwing; if it throws, that comment is wrong. The lookup used when rebuilding the list on save changes the same way. Stored IDs that match no current load case are still dropped without a warning; I am not changing that. The empty-IDs branch still seeds the model with every load case and leaves SelectedLoadCases alone.

In Validate, ErrorText becomes ValidationMessage at both the reset and the final assignment. The message order is unchanged, since each message is still appended after a leading newline. The target lookup moves to m_root.HullGirderTargetsModel.ProjectHullGirderTargets, filtered on ModelId.Value equal to m_ModelId, and it reads ActiveTargets instead of HullGirderTargets. Just as before, a missing entry or a null target list adds no message. Only an empty list adds GRP0017. Under the new design targets belong to a model, so keying by application mode would pick the wrong entry whenever more than one model is loaded.

The load case dialog is now opened through ShowLoadCaseDetails with the same arguments. It still receives a copy of LoadCaseIDs from ToList, so the dialog cannot change the model before the callback runs. I also add a read-only list of the load cases the report lists, rebuilt from the stored IDs on each save, to mirror the HGL page's ReportHGLLoadCases. Whatever report generation consumes it probably needs a look so it reads this list and not its own copy. The other pages and the base class members (LoadCaseControl, m_ModelId, ValidationMessage) are changing alongside this one.

Tests should cover four things. Stored IDs should restore exactly the matching strength and fatigue load cases. An empty ID list should be seeded with every load case, and running initialization twice should not duplicate entries. Validate should add GRP0017 only when the current model's active targets list is empty. It should not add it for another model's empty list, nor when the entry or list is missing. Finally, the dialog should receive a copy of the IDs, not the model's own list.